On the shop floor, customers and staff don't respond to the player. No action popover (assist, advice, video customer) follows each character, and tapping a staff member doesn't open its info view or dress-up. Players therefore can't help shoppers to earn coins or dress up their staff from the floor.

MainMenuView sets up its sub-views in code. It creates a furniture list, calls Init on it, hangs a FurnitureCollectionView under its own transform and assigns the list as DataContext. There is no counterpart for characters, so the character list view model is never created and nothing builds per-character popovers or handles taps. I'll mirror the furniture pattern. I'll construct a CharacterListViewModel with ViewModel.UserDataService, call Init so it subscribes to mode messages, tracks the service's CanDoNormalAction and follows customers on each game tick. Then I'll add a CharacterCollectionView parented to MainMenuView and bind it.

Parenting it under MainMenuView matters. The test addresses popovers by the path under "UI Root/MainMenuView/CharacterCollectionView/", and CharacterView finds the collection with FindObjectOfType. Init must run, or the list won't follow the service. The test should pin down that a customer's popover shows "Outfit for…". Serving it should add the shown coin reward to the starting 100. Tapping Emma should open her info view, and its dress-up button should be tracked.